In the SQLite command wrapper, ScalarCommand keeps its result in a local variable named rowsAffected, yet it holds the value from ExecuteScalar. A comment exists only to warn about this. The name should describe what the variable actually holds, so readers are not misled.

ScalarCommand sets a local Object to null, opens the connection if needed, assigns the result of liteComm.ExecuteScalar() to it, and returns it. The variable is called rowsAffected, which is the name you would expect from a non-query execution returning a count. That mismatch is why a comment starting "Despite the name" had to explain it. The real meaning is the first column of the first row, or null when there is no row. It is also null when a SQLiteException is caught and there is no transaction to rethrow through.

I'm renaming it to scalarResult and trimming the comment so it only records the two null cases. Keeping the name and improving the comment would leave the confusion in place. The sibling ScalarCommand for the SQL client uses iResult, which is just as vague, so I'll rename it to scalarResult too to keep the two wrappers consistent. Nothing changes in behaviour, so no new test is needed. Any existing test on null and non-null returns should still pass.